The invoicing seed numbers its documents with a slash after the causale prefix (FT/, NC/, PF/). Some print layouts, such as MITETRO, name the PDF file after the document number, and a slash cannot be part of a file name, so printing seed documents there probably fails. Seed documents (invoices, pro-formas and credit notes) should be numbered with a dash instead, so they print in every layout, and the tests should expect that format.

The credit-note test builds a credit note from a commercial return using the seed's NC causale. It confirms the header window and then finds the new document with a query on dt_fatven_head for INTESTATARIO 'CLTSTS', CAUSALE 'NC' and NUMEROFATTURA LIKE 'NC/%'. It then checks that the quantity of 2 received back for ART-DS1 against the return's row is credited. Its header comment also says the document is numbered NC/. The seed's numbering moves from a slash to a dash, so that lookup would return NULL and the first assertion would fail even though the credit note is created correctly.

I could instead clean up the number only when building the PDF file name. But the number would then differ from its file name. A slash-free number also avoids the same trouble anywhere else a number becomes a path. A dash keeps the prefix three characters long, so code that does Substring(3) on an FT number still reads the five-digit counter. I still need to look at where the seed defines the FT, NC and PF numbering and change all three together. Existing NC/ rows in a test database would not match the new pattern. Since the test takes MAX(CHIAVE) with the new prefix, leftovers are not a concern after cleanup.

In this test only the LIKE pattern and the comment change. The dash is a literal in LIKE, just as the slash was. The test should pin down that the seed's NC causale produces a number starting with NC- and that the credited quantity is still 2. The sibling tests cover the FT-/PF- formats and printing in MITETRO and VELVORO.